Two cases in the viewer go wrong. First, a TIFF that carries no resolution (0 dpi) is opened with a zero resolution, so the page's size and anything saved from it come out wrong. Such a file should be treated as 100 dpi. Second, pasting from a clipboard that returns no image, as Mono does for an image the program itself put there, should not break the viewer. The user should get an error message, and the current page should stay shown and usable.

In openfile2, after the bitmap is built from vimage.hBitmap, img.SetResolution(rez_x, rez_y) is called with the raw values read from the file. Only after that are they divided by 100. A file with no resolution gives 0, and SetResolution then gets an unusable value. The comment already says SetResolution must stay above the division. I'll clamp the values before SetResolution instead: any value below 2 becomes 100. That way the bitmap and the later dpi/100 values (1.0) agree. The page-by-index loader in the other file needs the same clamp.

PastefromClipboard currently sets the wait cursor, clears currentfile and goes on to take the image. Under Mono, Clipboard.GetImage() can return Nothing. I'll check for that first, show an error box and exit before touching currentfile or the cursor, so the shown page is left as it was. The test should cover both paths: a paste that gets Nothing leaves img at 800×600 and zooming still works, and a 0-dpi page opens as 100 dpi.